The calibration workflow in this form is driven by bare numbers. Task stages are compared against 0 to 8. The step and direction resets use 0. Every control-board channel switch passes a literal 32. Another form defines its own private names for the same task stages, so the two can drift apart without anyone noticing. I want this file to use the shared, named values for task stages, task steps, test direction and the channel type. The sequence of stages and the hardware commands must behave exactly as they do today.

Right now the start-of-run setup resets `mWorkInfo.curTask`, `curTaskStep` and `direction` to the literal 0. The channel-switching paths call `FenvoVel.CtrlBoard.SwitchDevChannel(..., 32)` in four places: the initial pick of the first selected device, the two explicit channel-switch helpers, and the move to the next channel. The dispatch after a successful switch is a `switch` on `curTask` with raw labels. Cases 0–5 and 7 go to `UpdateTaskStep`, case 6 goes to `TaskFactoryTestChangeCh`, and case 8 does nothing. Nothing in the code says what any of these numbers mean, apart from the log strings pulled from `mTaskName`.

The underlying problem is duplication. Another form keeps its own private list (`FTEST_PRE_WRITE`, `TASK_4mA_TRIM`, … `TASK_COMPLETE`) with the same 0–8 values, and this file repeats those values as bare numbers. I'm moving both onto one shared `Const` class and dropping the private list from the other form. That list is already spelled slightly differently there (`TASK_4mA_TRIM` against a shorter 4 mA name here), which is exactly the kind of drift that one source of truth avoids. The other form keeps its `TASK_STEP_SET`/`WAIT`/`DO` values for now, so I'll check that the step-ready value I use here agrees with `TASK_STEP_SET` being 0.

The order of the values matters more than their names. `curTask` is advanced with `curTask++` and used to index `mTaskName`. The shared task constants therefore have to stay contiguous, from pre-write at 0 to complete at 8, in the same order as the name table. Factory test has to stay at 6, so `TaskFactoryTestChangeCh` still runs for the same stage, and write-param at 7 still goes through `UpdateTaskStep`. The step-ready value and the upward direction must both be 0. The IIC channel type must be 32, or the control board receives a different command. I'll confirm each of these in `Const` rather than assume them.

Because the names are used as `case` labels, the `Const` members must be true compile-time `const`; `static readonly` would not compile there. That is also why I'm not building an enum. `curTask` is an int that gets incremented and used as an array index, and `SwitchDevChannel` takes an int. An enum would force casts at each of those spots and in the other form, and it would widen a change that should be purely about naming.

Some literals stay as they are. `devIdx`, `presIdx`, `lastValveState`, `totalCnt` and the other counters are real zero-initialised counters and indices, not coded states. Naming them would add noise. After this, I'll search the rest of the project for any remaining references to the removed private constants. Those need to point at `Const` or they won't build. I'll also look for other stray `32` channel-type literals or raw task numbers in the same form.

A test should pin down that behaviour is unchanged. A full run over several selected channels should log the same sequence of task names from `mTaskName`. The factory-test stage should still go through the channel-change path for the factory test, and the complete stage should be a no-op on switch. Every `SwitchDevChannel` call should still carry 32 as the channel type. Asserting the numeric values of the shared constants directly would also catch anyone reordering them later.